When the library runs under Mono on Linux, its operating-system check fails, so the application refuses to run there even though it works. Linux should count as a platform that is allowed to run. Callers also use other names for the check's outcomes, and those names should work too.

GetOSType reads Environment.OSVersion and then fills an OSVERSIONINFOEX for GetVersionEx. That path only makes sense on Windows. Under Mono on Linux the Windows version query has nothing meaningful to return, so the function probably lands on Unsupported, or it fails before that. The fix that is least likely to touch Windows behaviour is an early return: if os.Platform is PlatformID.Unix, I return OSType.Supported before building the structure. Everything after that guard stays as it is, including setting the size field before the call, so Windows versions and the XP service-pack case are still classified the same way. The same Unix check is used where the certificate dialog falls back to a message box, so the platform test matches across the code.

Some callers use AllowedToRun, NotAllowedToRun and XPWithoutSP3. I'm adding these as aliases with the same values as the existing members, so comparisons and switches behave the same whichever name is used. One catch: ToString returns the same name for both members of an alias pair, and which name it picks is not defined. Any code that prints or parses these values still needs a look. A test should check that Unix returns Supported, and that each alias equals the member it stands for.